Tapping the free (watch-video) button on the continue page resumes the game at once. The player gets the reward whether or not they watch the rewarded video, or even if it fails to load. The game should continue only after the SDK reports that the video was watched to the end, so the reward is actually earned.

Right now OnFreeClick hides the page, sends two SDK calls (MsgInfo 3 and the WATCH_VIDEO consume event, 34) and then calls GameContinue straight away. Neither call waits for a result, so the continue is unconditional. The page already lists VIDEO_RESP among its messages, but the OnMessage case for it is empty. That empty case is the natural place for the result to land. I'll drop the immediate GameContinue from the click handler and call it from the VIDEO_RESP case, but only when the body, cast to bool, is true. A false body, meaning the video was skipped or failed, does nothing.

Two caveats follow. The page is hidden before the video starts, so a declined video leaves the player without a continue. What happens then probably still needs a look. Also, the hard cast assumes the SDK side always sends a bool. The page comment about which messages it acts on also needs updating. The page test should send VIDEO_RESP true after the click before it checks that moves reach 25. Ideally a separate case checks that false does not continue.